The offset coordinate file breaks on machines whose regional settings use a comma as the decimal separator. On those systems the saved offset is written in a form that cannot be read back as three values, and valid files may be misread. Reading and writing of the offset should work the same regardless of the machine's locale.

Right now the code reads the first line of the coordinate file, splits it on commas, and parses each part with Convert.ToDouble using the current culture. When the file is missing, it fills offset from max and writes it back with string.Format("{0},{1},{2}", ...), again in the current culture. Under a locale like German, a value such as 12.5 is written as "12,5". The line then has more commas than the three-part format expects, and the split yields the wrong pieces. Parsing also depends on the user's locale, so a file that works on one machine can fail or give wrong numbers on another.

The fix is to pin both sides to CultureInfo.InvariantCulture. That keeps the comma as a pure separator and the period as the decimal point, and leaves the file format as it is. I'll reject changing the separator, because that would break existing files written under invariant-style locales. Files already written under a comma-decimal locale stay broken either way and need rewriting. A test should run under a comma-decimal culture, write the offset, then read it back and confirm X, Y and Z round-trip exactly.